The city job tests don't cover two things players use all the time. The first is the job slot in the console navigation menu. When a march leaves the city, for example a gather march sent from the map, the slot should show the time left and count it down every second. The second is the action buttons on building info menus. The research center's button should open the research view, the wall's should open the city defence dialog, and for a player in an alliance the rally point's button should open the rally list. Add tests for both so that a regression in either one is caught.

Right now CityJobTests drives a GameSession through scripted steps. Each step pairs something to wait for with an object to touch, and the tests cover city jobs such as the city defence repair from the trigger tips. Nothing checks the jobArea slot under ConsoleNavigationMenu0 while a march is out. Nothing presses the building-specific buttons in BasicBuildingInfoView's menuGo either: button.research_center, button.city_defense and button.rally_list. Those handlers come from buildingInfo.json, so a broken entry there would go unnoticed.

MapJobTests already has OnMap, which logs in, goes from the city to the map and locates a tile by its coordinates. The march test should reuse it rather than copy the navigation. OnMap is private static, so I'll make it internal; that keeps it available inside the test assembly without making it public. From the tile at 243, 458 I'll press button.gather in the MapResourceInfoView. Then I wait for the jobTime label to read something starting with 5 and then something starting with 4. That shows the time left is displayed and is decreasing. I match only the leading digit because the exact format of the label, and how far the countdown has run when the check happens, may vary. The march comes from MapJobTests' 60-second gather march, which is why I expect a 5 before a 4.

For the buildings I'll touch each one in the city and wait for the button's label ("Research", "City Defense", "Rallies") before tapping it. For research I check that ResearchView appears with its military sort, close it through the EventMenuClick mask, and confirm it is gone. For the wall I check that labelDefense reads 60/100 in CityDefenseDialog, dismiss it through the DialogMask, and confirm the mask has gone.

The rally point only offers its list to a player in an alliance. So before touching it I push a PLAYER update from the server with allianceId a1 and alreadyJoinedAlliance true, then wait a second for the client to take it in. The test should confirm that MassListDialog opens and lists a rally by name, Harrow, which probably comes from the dev server's alliance data. That is worth confirming before relying on it.